The equipment detail screen (frame 206) keeps its shared state in static fields whose names are unreadable symbols, plus a singleton called `emy`. These include the open-mode values, the current mode, the equipment being shown, the slot type, the one-shot effect flag and an apparent source-frame id. Every screen and response handler that opens or refreshes this screen has to use these names, so the code is very hard to read or change safely. I want each field to have a name that says what it holds, with every caller updated. Behaviour must stay exactly as it is.

Right now the equipment information frame exposes everything through statics. Three fixed ints, 0, 1 and 2, act as mode values. One int holds the current mode. It starts at the first value, and DeActive resets it to that value before calling base.DeActive. A bool makes Active call PlayEffect once and then clears itself. A PBViewEquip holds the equipment that InitUI, change, strengthen, gem inlay and upgrade all read. An int from 1 to 6 picks which bag list the change handler counts. There is one more int whose purpose I still need to confirm from its usages; it probably records the frame the screen was opened from. The static field `emy` is set in the constructor, and response handlers use it to call InitUI.

The problem is only naming. None of these identifiers says what it means, so every reader has to trace uses to learn that a given symbol is "opened from a hero" or "the equip being shown". The wrapper's button logic is a good example. It compares the mode against the three constants to decide which of the change, unload, strengthen and upgrade buttons show, and with the current names that logic can't be followed. I'll use these names: OpenFromHero, OpenAsPreview and OpenFromBag for the modes. OpenMode for the current mode, NeedPlayEffect for the flag and mEquip for the equipment. EquipType for the slot number, FromFrameID for the extra int if its usages bear that out, and Instance for the singleton. mEquip matches the name GemInlayFrame already uses for the same kind of field, which keeps the two screens consistent.

The modes read like an enum, and I considered making them one. I'm not doing that. The wrapper, the hero-to-battle screen, the fragment screen and probably other files compare and assign these as ints. Changing the type would spread a semantic change across many callers in what should be a pure rename. The values 0, 1 and 2 and the initial OpenMode stay the same. I'm also leaving other classes' odd fields alone, such as EquipChooseFrame.ࠃ and EquipEvolveConfirmFrame.emu and emv. Renaming those belongs to their own screens.

Every external reference has to move together or the build breaks. That covers the wrapper's preview and inlay checks and the button and wearer-text branches, and the hero-to-battle screen's setup before Active(206). It covers the fragment screen, which sets the bag mode and the effect flag. It covers the HTTP response handlers that reassign the equip and call InitUI through the instance or through GetFrame(206). Other files I haven't gone through probably touch these fields too, so I'll search the whole project. Comments that mention the old symbols, in DeActive and in the hero-to-battle caller, get rewritten with the new names. The hero-to-battle comment also uses older labels; it should say the mode becomes OpenAsPreview after Active(206), so Active saw OpenFromHero.

Behaviour must stay the same, including the quirks. The fragment screen can pass a null equip from FindLast. A group open switches to preview only after Active has already read the mode. Slot type 6 in the change handler still does nothing. Slots beyond the gem count still count as filled. I'm not touching any of that here.

For checks, the project has to compile with no leftover references. After that I'd pin down the following. Opening from a hero shows the change and unload buttons. Preview hides them and blocks GemInlay. Bag mode sets up its buttons and plays the effect exactly once, with the flag cleared afterwards. Closing the screen resets OpenMode to OpenFromHero. Upgrade and inlay responses still refresh the open screen with the re-fetched equipment.